The generated OpportunityBudget controller files carry many using directives for namespaces they never reference, such as BusinessPartner, CallForTender, CommonData, DocumentTypes and the ProcurementProcedureDocuments metamodel. They should import only what they use, so dependencies stay honest and the files stay easier to read and build.

The generated controller file in the AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.Generated namespace imports AlneDex.Mvc.BusinessPartner.Models, CallForTender.Models, CommonData.Models, DocumentTypes.Models, and the two Fenlalio.ProcurementProcedureDocuments.MetaModel namespaces. As far as I can tell, nothing in the file uses them. The Tendering models and the CommonBusiness and Newtonsoft imports stay. This is the same cleanup I'm doing in the sibling generated files. In one of them, the base class also becomes AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and in another a cast now targets CategoryRefDataModel instead of its Generated base.

The risk with deleting imports is that an extension method or a short type name silently resolved through one of them. Before removing each directive I still need to check that nothing in the file depends on it, for example RideRequestStatusDataContractValueNode, which lives under Tendering.Models. Fully qualified references are unaffected. The test is simply that the project compiles and that the OpportunityBudget pages still bind and render as before.